On the scan history and alert message lists, paging is fragile. If loading the next page fails, for example when the phone is offline, it should be possible to ask for that page again. If a 布防报警 page arrives after the user has switched to 驾驶习惯, it must not mix into the wrong list.

The "more" paging in ScanListViewModel and AlertPushListViewModel probably advances its page counter, or drops the more button, before it knows the request worked. A failed request then either hides btnMore or skips that page for good. In the alert list, a page requested for one message type is probably added to whatever list is on screen when the answer comes back, so a slow 布防报警 reply can end up in 驾驶习惯. The fix belongs in the view models: move the page on only after a page has loaded, and tie each answer to the type it was requested for. Checking the selected tab only at request time does not cover an answer that arrives after the user switches.

I will pin this down in the existing end-to-end test. First, going Offline, tapping btnMore and waiting for the view model to finish loading must still show btnMore; after Online, the next tap on the scan history must give 12 items. Second, with Network() and Passing reset, I request more under 布防报警, switch to 驾驶习惯, then let the reply through. The list must stay at 10 items with no 布防报警 entries, and going back to 布防报警 must give 12.